The lambdas in SveaLocaleHelper, and one in SveaAmount, spell out their parameter types explicitly, for example `(string l) =>` and `(char c) =>`. The compiler already infers these types from context, so the annotations only add noise. Tidy them to the usual implicitly typed style without changing behaviour.

Today the locale matching passes `(string l) => string.Equals(l, culture, OrdinalIgnoreCase)` to `FirstOrDefault` over `SveaCheckoutDefaults.SupportedLocales`. The ISO-2 check passes `(char c) => c >= 'A' && c <= 'Z'` to `All` on the upper-cased string. Both parameter types are fixed by the source sequence, so the explicit annotation is redundant and reads oddly next to the rest of the code. The same pattern shows up in SveaAmount, where `OrderBy((long r) => ...)` runs over `knownRatesMinor`, so I am fixing both places together for consistency.

Dropping the type leaves inference to pick exactly the same delegate type. The overload resolution and the comparison logic do not move, which makes this purely cosmetic. I am not touching the surrounding fallbacks, such as the default-locale return and the length-2 check. Existing tests for exact case-insensitive locale matches, underscore-to-hyphen handling, and rejection of non-letter ISO codes should pass as they are. There is nothing new to pin down beyond confirming that the code still compiles.